Defining field and message descriptors in the message framework takes too much ceremony. A field without a description still needs an empty description string. A descriptor cannot compute its names instead of receiving them in a constructor. Reading a field through the typed descriptor returns a plain object that callers must cast. Descriptors should be quicker to declare, and field values should come back strongly typed.

Today FieldDescriptor exposes ShortName, LongName and Description as non-virtual auto-properties with private setters. The only way to fill them is a constructor that takes all three. GetValue(object parent) is declared to return object even though the class already knows TField, so every caller casts the result. I'll make the three name properties virtual and add a protected parameterless constructor, so a subclass can override them rather than pass strings. For the common case I'll add a public two-argument constructor (short and long name) that forwards an empty description. The two-parameter FieldDescriptor<TParent, TField> needs a matching constructor chained to base. I'm keeping the private setters instead of making them protected, because the override route leaves the base values unused anyway. A descriptor built through the protected constructor reports null names unless it overrides them, which is worth keeping in mind.

Changing GetValue's return type to TField is a signature break. Every override has to change with it, including the override in another class that rejects a null parent before its type test. Any caller that treated the result as object probably still compiles, but this needs a look. The same virtual-property and protected-constructor treatment goes onto MessageDescriptor, CustomTypeDescriptor and StructureDescriptor. There are also a few shorthand constructors for a missing length field or non-flag enums. Tests should pin down that the two-argument constructor yields an empty Description, that overridden names are reported, and that GetValue returns a typed value and still throws ArgumentNullException for a null parent.